Our XML doc comments and inline comments point readers to spec sections (SPEC §7.1, §3.2, PRODUCTION-DATABASE-SPEC) and design notes the codebase doesn't carry. A reader can't follow those pointers. Strip the references so the comments make sense alone, and leave their meaning and all behavior unchanged.

In MockProductionPortfolioSource the class summary cites "SPEC §7.1" in its description. Its "Teaches" line ends with a "Domain: PRODUCTION-DATABASE-SPEC §7.1" tag. The roster comment in the org-roster loader cites "SPEC §3.2". None of these help a maintainer here, because the spec they point to isn't in the code. I'll drop each reference and keep the surrounding sentence whole. For example, "writing-free portfolio + identity reads", the copy-on-read note, the shared-seed explanation, and "the create wizard's assignee pool" all stay.

The same sweep covers the other mock sources and the check-in schema types: MockNotificationSource, CheckInSchemaCache, FormSchema, FieldDefinition and DefaultCheckInSchema. They carry the same §-citations and design-note attributions, and I'll remove them the same way. This is comments only. No code paths, values or signatures change, so no new test is needed. The existing tests should still pass unchanged, and the build should stay clean.